The beneficiary registration form lets through entries it should refuse. If sex or relationship is left on the "Seleccione" placeholder, the form still submits, because only a null choice counts as missing. The 110-year birth-date limit is also loose. It counts years as 365 days and then compares only the year part, so dates more than 110 years back can pass. A registration should be refused unless a real sex and relationship are chosen. The birth date should be checked against exactly 110 calendar years, the same bound the date picker uses.

The setters for the sex and relationship properties never leave _sexo or _parentesco null. A null selection falls back to the placeholder entry, whose ID is 0. RegistroBeneficiario only checks for null, so an untouched picker looks like a valid choice and the beneficiary is submitted with ID_GENERO or ID_PARENTESCO of 0. The fix is to treat both null and ID 0 as "no choice". The check becomes (_sexo?.ID_GENERO ?? 0) == 0, and the same for ID_PARENTESCO. This keeps the null guard and also catches the placeholder. I prefer this to letting the setters store null, because the pickers probably rely on the placeholder being the selected item. The existing alert, "Sólo el apellido materno es opcional.", covers this case too.

The date check has two faults. The cutoff is DateTime.Now minus a TimeSpan of 365 * 110 days. That ignores leap days and lands about 27 days after the true 110-year mark. The comparison caduque.Year > d.Year then lets through every day in the cutoff year, including days earlier than the cutoff. I replace the span with DateTime.Now.AddYears(-110), the same bound as FechaMinima, and compare whole dates with caduque > d. AddYears also handles 29 February correctly.

Two edge cases need care. The future-date check stays as it is, so a birth date of today still passes because d is midnight. Dates exactly at the cutoff day are compared against Now's time of day. A birth date that falls on the cutoff day itself is therefore refused, because midnight is earlier than the current time. That is acceptable at this bound. The comments in the setters and in RegistroBeneficiario that describe the old null-only behaviour need updating.

A test should submit with the placeholders still selected and expect the "Sólo el apellido materno es opcional." alert. It should then fill every field, including sex and relationship, and check that the beneficiary is saved with the chosen relationship. For the date, a day in the cutoff year but earlier than the exact 110-year mark should get the "Ingresa una fecha menor a 110 años" alert.